Several test classes carry their own copies of the same setup steps. The raw "hunt_start" packet for a marked Troll is written out in both a quest test and the war G4 test, and quest acceptance and server-field reflection are also repeated across classes. Each copy has to be kept in sync by hand. The tests should share one definition of each step so the suites cannot silently drift apart.

In the quest test near the shop step, the full "hunt_start" payload is written out by hand: the Troll name, the counts, the longs and the 1.5f scale. WarTests.G4 sends exactly the same bytes. If the packet layout ever changes, one copy can go stale and break a test that has nothing to do with hunts. I'll lift the G4 payload into an internal static TrollHunt on WarTests, documented as the values G4 checks, and call it from both places. That keeps G4 as the owner of what the numbers mean.

The same duplication runs the other way too. A WarTests quest test types out the accept clicks that QuestTests.Accept already performs, and Accept also asserts that the quest is active. So I'll make Accept internal rather than private, and the war test gets that assertion for free. EconomyTests reflects into Server's "_data" by hand, while WarTests already has ServerMember, so that becomes internal and gets reused. Behaviour should not change. The existing tests still pin it down: the Troll must still show "[Wanted]" in G4, and the quest flow must still pay out.